The command-line command classes don't agree on how they are entered. Depending on the file, a command overrides ExecuteInternal, ExecuteCommand or Invoke, while the dispatcher calls a single entry point, so the project probably doesn't build. Operation identifiers and the ExtendedLoginInfo reference are also out of line. Everything should use one consistent set of names.

In this file, the data-integration callback command overrides ExecuteInternal. The web download builds its VerySlowOperation with VerySlowOperationId.DownloadESpaceFromWeb. ExtendedLoginInfo is referenced without saying which namespace it comes from. Sibling command files use Invoke or ExecuteCommand for the same role, and the dispatch loop in CommandLineProcessor calls command.ExecuteCommand. The cause is a base-class contract that was never settled. Rather than keeping a forwarding shim for each old name, I am renaming every override to Execute, so the dispatcher and all commands share one signature. Any command left with an old name would probably either fail to compile against the base or silently never run. I will still check the CommandBase declaration and any remaining callers.

Here, the download operation moves to DownloadOmlFromWeb. ExtendedLoginInfo gets an alias to ServiceStudio.Common, because the bare name is probably ambiguous between namespaces. The sibling files need matching edits: Execute everywhere, DownloadApplicationOperation for the app-portal download, and a fully qualified ServiceStudio.Common.TaskRunner. A test should dispatch each switch and confirm that its Execute runs and its Result comes back unchanged. It should also confirm that the ExitWithInvalidArguments path still falls through to the usage message.